The shell's audio and input tests on Linux have grown cases that repeat one another, and they still check FullscreenGuard.ShellClass, which this suite should no longer cover. I want the suite cut down so that every remaining case pins a behaviour no other case already pins. The header comment should list only what the file still tests. The point is a suite that is quicker to read and maintain, where a failure says something new rather than echoing a neighbouring case.

Several cases here add nothing. BeatTracker gets a plain 120 BPM track at zero offset, but the 128 BPM case with an offset, and the tempos whose peak sits off the first lag's multiple or splits over frames, already drive the same refinement harder. LoneWindowsTapOpensStartWhenTheSettingIsOn runs 0x5B with the setting on and off, plus 0x5C on. The on/off pair on one key covers the decision, and the second Windows key only repeats the on branch. UsbVolumesGroupPerDeviceInLetterOrder checks the volumes in order and reversed, then in a hand-shuffled order. Reversal already shows that Group sorts rather than keeping input order, so I'll drop the shuffled assertion.

The ShellSurfacesAreKnownByClass theory checks FullscreenGuard.ShellClass on Progman, a lower-case shell_traywnd and a Chrome class. I'm removing it from this suite. Since ShellClass is the only thing it calls, I also need to take FullscreenGuard.ShellClass out of the header comment so the comment matches what the file exercises. Whether ShellClass keeps coverage somewhere else, or is still used at all, needs a look before I call this finished.

I'm not rewriting the kept cases, only deleting. The remaining BeatTracker, KeyHook.Decide, VolumeWheel.Owns, SessionVolume.Plays and UsbDrives.Group tests stay as they are. After the trim the suite should still build and pass, which shows the removals didn't take away anything the kept assertions depend on.